Android log calls across the app each hard-code the "PCR" tag as a string literal, this storage class among them. The tag should be defined in one place, so logcat filtering stays consistent and a later rename or typo cannot split the logs between different tags.

In the storage class's retrieval method, Log.Info and Log.Debug write "Reccuperar antes" and "Reccuperar depois" under a literal "PCR" tag. The Firebase messaging service, StubPushNotifications and PrincipalFragment use the same literal. I'm moving every caller onto one shared value, PCRDroid.Util.Application.PCR, and I'm writing it fully qualified. A bare Application could probably be confused with Android's Application type, which other fragments already use through Application.Context. I still need to check that the new member exists and holds "PCR", so the tag visible in logcat does not change.

The message text, including the "Reccuperar" spelling, stays as it is, and so do the log levels and the control flow. Only the tag argument changes. No new behaviour is worth a unit test. The useful check is that the build succeeds and that a project-wide search turns up no remaining "PCR" literal passed as a log tag.